The master processor already holds all the settings and meter state for the on-air chain: subsonic filter, 7-band EQ, 7-band compressor thresholds, ratios and times, AGC with gate, stereo width, bass exciter and limiter ceiling. However, nothing applies that chain to the audio the engine hands over as interleaved stereo blocks. The station needs the full chain to run in place on those blocks. It should fade smoothly when it is switched on or off, keep peaks under the ceiling, and feed the gain-reduction meters and the AGC gate indicator, so that what the operator sees matches what goes to air.

The processor class (DspMasterProcessor, as the new tests call it through its Instance) already has the pieces of state the chain needs. These are the per-channel `_subsonicHpL/R` and `_filtersL/R` biquads, the band envelopes and reductions, thresholds, ratios and attack/release times, the AGC gain, envelope and gate flag, the width and exciter settings, the limiter envelope and ceiling, and the `_wetBlend`/`_targetWetBlend` pair. It also has a streaming limiter with a bypass rule. What is missing is one entry point that takes a float buffer with L and R alternating, plus an offset and count in floats, and runs everything on it in place. The new tests feed it in 10 ms blocks, which is how the engine's DSP tap delivers audio.

The order I want is subsonic, EQ, multiband, AGC, M/S width with bass harmonics, limiter, and then the dry/wet mix. For the multiband stage a proper crossover is the obvious choice, but I'd rather keep the full-band signal and, for each band, add `(g - 1)` times a band-passed copy. When no band is over its threshold, g is 1 and the signal passes through untouched, so an idle compressor cannot colour the sound. The band-pass filters are new per-channel `DspBiquadFilter` instances at `BandCenterFrequencies` with Q 1.0, created lazily on the first call, which is why the biquad class needs a `SetBandPass` with 0 dB at the centre. The detector links L and R by taking the larger absolute value, so the stereo image does not wander. The band-2 output after its gain (index 1) also feeds the bass exciter. That signal is scaled by the AGC gain and saturated with tanh, and only the difference from the clean bass is added to mid.

The AGC tracks a 50 ms level towards -15 dBFS plus `_agcDriveDb`, and the desired gain is clamped to 0.25–4, about ±12 dB. While the envelope is under `AGC_GATE_THRESHOLD_LINEAR` the gain holds instead of pumping up noise between items. The gate keeps the division safe, provided that threshold is above zero, which still needs a look. The limiter has instant attack and a 60 ms release. After the gain it hard-clamps to a ceiling that is itself clamped to -2.5…-0.05 dB, so nothing can leave above it. The wet blend ramps over 50 ms per frame, so toggling the processor does not click.

On edge cases: a null buffer or a non-positive count returns at once. If the processor is disabled and the blend has faded below 0.001, the buffer stays untouched, matching the streaming limiter's rule. The loop condition `i + 1 < offset + count` skips a stray trailing float instead of reading past the block. `minLimiterGain` starts at 1, so a block with no limiting reports 0 dB.

Events are the other concern. Raising `OnAgcGateStateChanged`, `OnGainReductionsUpdated` and `OnGainReductionUpdated` inside `_processLock` would run UI handlers on the audio thread while the lock is held. So I collect the gate change and a clone of the band reductions under the lock, and invoke the events after releasing it. The meters only need about 20 updates a second, so I count frames and publish once `sr / 20` have passed. The engine's DSP callback probably has to be wired to call this method, and that still needs a look.

Tests should use sine tones through 10 ms blocks. They should pin down four things. Output never exceeds the ceiling even for a hot input. A quiet, gated input leaves the AGC gain unchanged. A loud tone in one band produces reduction mainly in that band. A disabled processor, once it has faded, returns the input unchanged.